Every test class that drives the player keeps its own copy of the same command strings. There is the launch script that waits, accepts the privacy notice and goes home, and there are the paths to the story panels such as City, Harbour, Forest and Music. In CrossSceneTests the launch script is even named differently, Accept rather than ToHome. If a scene path or a wait changes, it has to be edited in many places, and the copies can drift apart. These strings should live in one place that every test class uses.

Right now CrossSceneTests declares a private const Accept for the wait, accept and wait sequence, plus a City path into the sixth story panel. StoryGalleryTests, VideoTests, ComponentTests, HomeTests and DownloadTests each declare their own ToHome, and some of them also declare Music, Harbour, Forest or City. All of these are the same literal text copied between files. Nothing ties them together, so a change to the privacy scene or the carousel layout would need edits in every file.

PlayerRun is the class every test already uses to launch the player, so it is the natural home for these. I'll put them there as public consts: ToHome with a short doc comment, then Music, Harbour, Forest and City. Each test file adds `using static Tests.PlayerRun` and drops its local copies. That keeps call sites short, like `run.Launch(ToHome)` and `City + "Explore"`, with no class prefix. I prefer this to a separate constants class because the strings are only ever command input for PlayerRun.Launch. In CrossSceneTests I'll rename Accept to ToHome so every file uses one name.

One trap is name clashes. DownloadTests has its own Harbour const with different content, a full click command with a wait. A member declared in the class takes precedence over the static import, so that class keeps its own meaning, which is fine, but I'll leave it alone on purpose. The new constants are the exact same strings as the old ones, so the tests should behave the same. A normal build plus the existing suite passing, including the deep-link theory and the analytics walk, is enough to confirm it.